Asking a section for its plate (strake) local scantling calculator currently throws NotSupportedException, so no strake of any section can be assessed. The section should get a working strake calculator so plate local scantling, EPPs and corrugated bulkhead members can be evaluated.

Today GetDataModelRuleCalculator(SectionModel) always throws NotSupportedException saying StrakeCalculator is not built, and the RcCalc extension in SectionCalculatorForms throws the same way. The fix is to construct a StrakeCalculator for the section and return it. StrakeCalculator hands EPPs to EPPCalculator and corrugated bulkhead members to LongCorrBHDCalculator. ShearRequirementCalculator still does not exist, so side shell and bilge strakes get no shear thickness requirement for now. The shear factory returns null, and StrakeCalculator probably has to skip that requirement on null rather than fail. I update the summary to say this.

Several other places have to change with it so StrakeCalculator compiles. It needs small adapters under the names it uses: a container provider, ShipContext, EppCalculator, and the requirement factories. It also needs the StrakeRecords types and ErrorLogger.Log overloads, and the enum and Composite references must point to LongitudinalCorrugatedBulkhead and Common.Base. A test should check three things. First, the method returns a StrakeCalculator instead of throwing. Second, strakes of Calculation type, or with a measured thickness of zero, are skipped. Third, a side shell or bilge strake runs without a shear requirement.